Two problems with the picture widget control. First, if a new attributes object is assigned to it, the control stops reacting when that object's properties change. It only repaints on a full reassignment, and the old object keeps notifying it. Second, dragging a file over the picture area shows no drop feedback and the drop does nothing, even though the area accepts drops. Both should work: edits to the current data should refresh the control, and dropping onto the picture should behave like dropping onto the control.

The constructor creates a PictureBoxData and subscribes PictureBoxData_PropertyChanged to it. The Attributes setter ignores null. Otherwise it swaps _pictureBoxData for the new value and calls RefreshData with a null property name, which repaints without applying any single-property rule. The field comment says it plainly: the setter replaces the object without moving the subscription. So after any assignment, later changes to the new object never reach the control. Changes to the old, discarded object still do, and that object also keeps the control alive.

The fix is to unsubscribe the handler from the current object before replacing it, then subscribe it to the new value. Because the setter already skips null and the constructor always creates an instance, _pictureBoxData is never null at that point, so the unsubscribe needs no guard. If the same instance is assigned again, removing and re-adding the handler leaves exactly one subscription. I'll update the field comment to say the subscription moves.

For drag and drop, the constructor sets AllowDrop on pbxPicture, but the drag handlers are wired on the outer control. The inner picture probably covers most of the surface, so it gets the drag events and nobody handles them. Rather than duplicating the handlers, I'll route pbxPicture's DragEnter, DragOver, DragDrop and DragLeave to the existing PictureBoxControl_* handlers. Those handlers should still be checked to confirm they don't assume the sender is the outer control.

Tests should check three things. After assigning new Attributes, changing a property on the new object triggers a refresh. Changing a property on the old object no longer does. A drop raised on pbxPicture reaches the control's DragDrop handling.